Several locals and parameters across the codebase use the `m_` prefix, which by convention marks fields. One example is the per-computer collector delegate in the data collection loop. This makes it hard to tell state from temporaries. They should follow local/parameter naming, with behaviour unchanged.

In the collection loop, each iteration declares a local called `m_collectorDelegate`. It first sets it to null and then wraps `((WMInterogator)m_computerRepository[i]).CollectData` in a new `Collector`. It calls `BeginInvoke` with `collectedDataBuffer` and an anonymous callback that calls `EndInvoke` on that same delegate inside a try/catch. The `m_` prefix suggests a field shared across iterations, but it is really a fresh local per iteration, captured by the anonymous method. I'll rename it to `collectorDelegate` and fold the null declaration into the initialization, since the separate null assignment adds nothing.

The one subtlety is the capture. Because the variable is declared inside the loop body, each callback closes over its own instance. `EndInvoke` is therefore still called on the delegate that began the call. I must keep the declaration inside the loop and not hoist it. Elsewhere I'm applying the same cleanup to parameters and locals, e.g. `FileLogger`'s constructor argument, `SaveLog`'s record, and the crypto memory streams. Everything should still build, and a test of collection on multiple computers should still complete each call without error.